When photo goods are deleted by ID, the borrow records that point to those goods stay behind. The result is orphaned loan entries, or a delete that fails on a reference. Deleting photo goods should also clear their borrow details, in the same transaction, so the data stays consistent.

DeteteGoodsByListID currently runs two statements through PgHelper.ExecuteSqlTran. The first sets joinmen to null on online_goods for the online IDs, which returns them to the online plan. The second deletes from photo_goods by the quoted IDs. Nothing touches borrow_details, whose productid refers to a photo_goods id. Any borrow line left for a deleted product is stale, or it blocks the delete if a foreign key exists. I'll add a "delete from borrow_details where productid = any(@p0)" before the photo_goods delete. It goes inside the same transaction and gets its own parameter array built from the same ids. Doing it here rather than relying on a cascade keeps the behaviour explicit and matches how DeletePhotoPlan is being extended.

Order matters. The child rows have to go before their parents. Each SQL string needs a matching object[] at the same position, so the lists grow to three. If ToIds yields an empty array, the any() matches nothing, which is harmless. A test should pin down three things: deleting goods also removes their borrow_details rows, the online goods get joinmen cleared, and borrow rows for other products are left alone.